The LoadAsset success callbacks in the task item UI take their parameters as a, b, c and d. A reader cannot tell which one is the loaded asset without looking up the callback signature, and casts like (Sprite)b say nothing about what is being cast. The same pattern appears in several other UI scripts. I want these lambdas to use descriptive parameter names so the asset, asset name, load duration and user data are obvious at each call site. Behaviour must not change. The point is readability and easier maintenance of code that runs asynchronously and is already easy to misread.

In SetData, every GameEntry.Resource.LoadAsset call passes a LoadAssetCallbacks built from a four-argument lambda. Its parameters are a, b, c and d, and the body only uses b, casting it to Sprite or GameObject. These calls cover the reward coin or diamond icon, the task icon for PlayerLevelTask, the scene icon when SceneIcon is longer than one character, the burger prefab instantiated under ImgIcon, and the VIP and super burger branches keyed on TaskTagType. The comments already stress that these callbacks may fire after SetData returns, so these are the lines a reader lingers on. Right now they have to know that the second positional argument is the asset.

The cause is plain naming. The callback passes the asset name, the asset, a duration and user data, in that order. I'll rename the parameters to assetName, asset, duration and userData, and change each (Sprite)b or (GameObject)b to use asset. This is a rename inside each lambda scope. The order and count of parameters stay the same, so the delegate type still resolves and every call site compiles as before. Each lambda has its own scope, so reusing the same names in every call causes no shadowing issues with fields like ImgReward, ImgIcon, ImgScene or dynBurger.

I considered a different approach: factor these near-identical sprite loads into one helper that takes the target Image. The VIP and non-VIP branches, for example, load the same TaskIcon into ImgIcon. I'm not doing that here. It changes structure and not just names, and it would mix a readability fix with a refactor that deserves its own review, given the asynchronous timing. Discards like (_, asset, _, _) would also work, but full names document the signature at the call site, and that is the point of the exercise.

The same a/b/c/d pattern appears in other UI scripts. These include the parameter panels for burger, elevator and restaurant with the elevator icon sprite, the language list items and the dictionary load, and the B_Reward bonus object. I'll rename those in the same pass so the convention is consistent. The language item callback already reads its fourth argument, comparing d against LangItems. There I'll call it data and not userData, probably so the name stays distinct from nearby identifiers. That comparison has to keep pointing at the fourth parameter exactly, or the guard against stale loads would silently change. For the bonus object, b as GameObject becomes asset as GameObject. It keeps the as-cast and does not switch to a hard cast, so a null on type mismatch behaves as before.

Edge cases are limited because semantics don't move. Casts stay explicit where they were explicit. No callback starts reading parameters it ignored before. Failure callbacks, if any exist elsewhere, are untouched. I still need to search the project for any remaining (a, b, c, d) lambdas I might miss, and confirm no lambda body referred to a, c or d where a typo during renaming could bind to an outer variable.

For verification, a compile proves the delegate shape is intact. A test or manual check should confirm that task items still show the correct reward icon for coin versus diamond, the task and scene icons, and the instantiated burger model under ImgIcon. It should also confirm that the language list still drops callbacks whose user data no longer matches LangItems.